On a screen with an open edit form that has unsaved changes, pressing Escape correctly asks "Uložit změny?". If the user presses Escape a second time while that message box is still open, the screen handles the key again and asks the same question once more. A duplicate or stacked prompt appears behind or in place of the first one. While a message box is open, Escape and the other screen keys should belong to the dialog alone. The question should be asked exactly once, and the user should answer it without confusion.

`ScreenKeyDown` is the JS-invokable handler for screen-level keys. Today it returns early only when `Screen` is null. After that it acts on Escape: it closes combo filters if they are open, and otherwise goes on to the logic that asks about unsaved changes. Nothing checks whether a message box is already up. So an Escape pressed while "Uložit změny?" is showing reaches the screen handler again and asks the question a second time. The message box handles its own keys, so the screen handler re-asking is pure duplication.

The smallest fix is to widen the early return. While `Screen.MessageBoxIsOpen` is true, `ScreenKeyDown` should do nothing, leaving Escape, Enter and the rest to the message box. I prefer one guard at the entry point over checks inside each key branch, because any screen shortcut firing behind a modal is wrong, not only Escape. This depends on `MessageBoxIsOpen` being reliable on the screen data. It has to turn true as soon as the box opens and false when it closes, otherwise keys would stay blocked after the answer. That still needs a look.

The test sets up the real situation. It renders `MyScreen` with a test edit component and creates an address through `SubmitChanges`, then opens it for editing. It changes Město to "Kolín" and blurs the field so the form is dirty. Then it calls `ScreenKeyDown` with Escape, waits for "Uložit změny?", and sends Escape again. After a short delay it asserts the markup contains the question exactly once, by splitting on the text and expecting a single remainder. It then answers "Ne" so nothing is saved, and deletes the created item to leave the data clean. The test needs the `Microsoft.AspNetCore.Components.Web` using for `KeyboardEventArgs`, plus `WelreDex`.